The achievements for how many kinds of lucky object are held, and how many in total, never finish. Nothing keeps those two records in step with the lucky-object counts, and nothing tells the achievement system when a count changes. Those achievements should finish and pay when their goal is reached.

LuckObject keeps one count per lucky object in mCount. It loads the counts from PlayerPrefs and changes them through setLuckObjectCount and addLuckObjectCount. The achievements read GameData.Obtainstheluckytype and GameData.Obtainstheluckyquantity, which the comment ties to GameData InIDs 22 and 23. Nothing in this class writes those fields, so they probably stay stale. The achievement check also never runs when a count changes.

I'll recompute both values from mCount after the load and after every set or add. The kind count is the number of entries above zero, and the quantity is the sum of those entries. Working them out from the counts, rather than adding to a running total, stays right when a value is set straight out or sold down to zero. After each change I call OfflineAchieveManger.LuckChange with the object's eLuckObject. The load only recomputes and does not notify. Other paths that change counts, such as SaveLuckObjectCountToLocalByZERO, probably need the same recompute; I still need to check them. A test should clear every count, add one of the first kind, and expect achievement 47 (one kind) to finish and pay 1, while 48 does not.